A fresh install opens on the login screen with no way to get to activation, so a user who has never activated the app is stuck. Until an activation key is stored, the login page should offer an "Activate this app" link that leads into the activation flow. Once activated, the link should disappear.

Right now UserLoginActivity renders Views.UserLogin with no model and loads it into the WebView. The page has only username, password, the Login button and a hidden invalid-login message. The JScript2CSharp bridge exposes login but nothing else, so the page cannot send the user onward to activation. I want the page to know whether an activation key exists. I'll read it with ConfigData(this).ReadActivationKey() and pass the result as Isactivation on a HomeModel. That way the view decides whether to render the link. The alternative is injecting or hiding it with JavaScript after load, which would split the logic.

The link calls JScript2CSharp.activation(). That needs a new exported JavascriptInterface method that starts DisclaimerActivity, where the existing flow presumably continues to UserActivationActivity. The template must get a Model property, and Model is now required, so any other caller of UserLogin needs a look. Tests should check that first start shows the link and that activation leads to Disclaimer, then UserActivation, then back to login. A restart after activation must not show the link.